The shared contract enums are moving from SCREAMING_CASE to PascalCase, with a few members renamed outright. For routes, OVERFLIGHT becomes Crossing. For flow types, OVERFLIGHT becomes CivilCrossing. For controller positions, AREA becomes Center. The scenario editor's lookup helpers still use the old member names, so this code no longer lines up with the contracts. It needs to use the new names and keep its current behaviour. That behaviour covers flow-type choices per route, automatic flow-type selection, continuation clearing, region family labels and the military-airline warning. Scenario authors should see no difference.

Today ScenarioLookup compares against the old enum members in several places. FlowTypesFor maps a DEPARTURE route to just FlowType.DEPARTURE and an ARRIVAL route to just ARRIVAL. An OVERFLIGHT route gets OVERFLIGHT plus MILITARY_CROSSING, and anything else gets every flow type via the enum's declaration order. The route-change handler follows the same mapping, except that APPROACH routes also map to ARRIVAL. It then clears ContinuationRouteId whenever the route is not ARRIVAL, and the event-side helper clears the continuation the same way. ApproachRoutesFor filters on RouteType.APPROACH. FamilyAbbreviation turns GROUND, TOWER, APPROACH and AREA into GND, TWR, APP and CTR. The military warning looks for a MILITARY_CROSSING flow and for a selected airline whose category is AirlineCategory.MILITARY.

This isn't a behaviour bug. The contracts are being renamed, and the other consumers are being realigned alongside this file: the route-requirements analyzer and the route editor text. Once the enums change, these references either stop compiling or, worse, point at the wrong member where a name survives with a different meaning. So the work is a faithful translation, not a search-and-replace on casing. OVERFLIGHT on routes becomes Crossing. OVERFLIGHT on flows becomes CivilCrossing. MILITARY_CROSSING becomes MilitaryCrossing. The AREA position becomes Center. Everything else is a straight PascalCase rename: Departure, Arrival, Approach, Ground, Tower, and Military.

I considered keeping the old names alive in the contracts through aliases, or mapping through strings in this helper, so the editor wouldn't need touching. That would leave two spellings for every value and hide mismatches behind string comparisons. Using the new members directly lets the compiler find every spot. I'll also update the summary comment on FlowTypesFor so its cref references name the new members (Crossing, CivilCrossing, MilitaryCrossing) instead of stale ones.

There are a few edge cases to keep straight. In the route-change handler, the Arrival and Approach cases must stay stacked so Approach still falls through to FlowType.Arrival. The default branch must still keep the user's current choice. The continuation check must still treat a null route as "not Arrival" and clear it. In FamilyAbbreviation, the fallback uses position.ToString(), so any unmapped position would now display in PascalCase. That changes visible text, but only for members outside the four mapped ones. The every-flow-type fallback reads the enum's declaration order, so if the contract reorders members while renaming, the dropdown order shifts; that's worth checking in the contract. I also need to check how these enums are serialized. If stored scenarios or API payloads carry member names, the saved data may need a converter or migration, and that lives outside this file.

Beyond this file, the remaining consumers of RouteType, FlowType, ControllerPositionType, AirlineCategory and WaypointRole probably need the same treatment. That includes Razor markup and any switch expressions that display labels. The compiler should flag most of them. Any string literals holding old names, such as query parameters or facet values, won't be flagged and need a separate look.

Tests should pin down the mapping, not the spelling. FlowTypesFor should return [Departure] for a Departure route, [Arrival] for an Arrival route, [CivilCrossing, MilitaryCrossing] for a Crossing route, and every value for Approach, blank or unknown ids. On a route change, the flow type should follow the same mapping, with Approach going to Arrival, and the continuation should be cleared for anything but Arrival. FamilyAbbreviation should give CTR for Center, through a region's display string. The military warning should fire only when a MilitaryCrossing flow exists and no selected airline has category Military.